This warehouse form still depends on the old TALTANO BLL, Model, BGJ and Common namespaces, and it expects the supplier list as `OU_SupplierDto`. The rest of the warehouse client now uses the `SysWarehouse` model and its helpers. The form should build against that layer alone and fill the supplier combo box from the current `GetSupplier` result type, so that the old assemblies can go away.

Right now the form pulls in a whole set of legacy namespaces: BLL, Model, BLL.BA, Common, BGJ, Model.BGJ, SysWarehouse.Model and SysWarehouse.Common under the TALTANO.YJ.LogisticsSystem prefix. It also stores the result of `Util.User.GetSupplier(Util.Param)` in a `List<OU_SupplierDto>`. The supplier lookup now comes back as `IList<sThirdPlatform>` from the `SysWarehouse.Model` types, so the concrete `List<OU_SupplierDto>` declaration no longer matches. I'll declare the local as `IList<sThirdPlatform>` rather than wrapping the result in a new List or mapping it back to the old DTO. A conversion step would add nothing, and `com_supper.DataSource` takes an IList directly.

With that done, I can drop every legacy using and keep `SysWarehouse` and `SysWarehouse.Model`. The other forms being brought over, such as sAddOrder, sOrderPrint and sPromptBox, already reference `SysWarehouse.Model` and none of the legacy TALTANO namespaces. The combo box's DisplayMember and ValueMember still need a check, because they have to name properties that exist on `sThirdPlatform`. If they don't, binding fails at runtime. The handler comment says it is attached before SelectedIndex is set, and that order stays as it is. A test should load the form with a known UserId and RoleId and confirm that the combo box lists the expected platforms and that the selection handler fires.